In SnowRenderer's render path, the flake amount is stored in a one-use local `amt` and then passed straight to the `amount` uniform. It reads differently from the neighbouring uniforms, which take their expressions inline. I want this tidied so the uniform block reads consistently, with no change to what the shader receives.

Right now the code computes `amt` as `sky.Open * (0.6f + 0.4f * Math.Min(1f, snow))` and passes it straight to `s.Uniform("amount", ...)`. Nothing else reads `amt`. The next lines, `flakeSize` and `sway`, already put their expressions directly in the `Uniform` call. The comment above explains the amount formula with worked values, so the temporary does not make anything clearer. This belongs with the other renderer cleanups that drop throwaway locals, such as `hazeAmt` in WetRenderer.

I will inline the expression into the `Uniform` call. I will keep it exactly as it is, with the same operand order and float literals, so the float results do not change. The comment stays where it is, above the call. Nothing else refers to the local, probably, but I will search the method to confirm. A test only needs to confirm that `amount` still gets the same value. For example, Open 1 with snow 0.5 should give 0.8, and snow at 1 or above should give the full Open value.